The test for making a weapon girl from the investigation portal assumes the make screen opens straight onto the normal make. During a running event it actually opens on the event's limited make (showing スカーレット and a 限定製造開始 button). The test should confirm that opening state, then switch to the normal make before the usual make, fast-make and receive steps, so the flow matches what players see.

Right now MakeFastMakeAndReceiveAWeaponGirl taps btnInvestigation and then portalWGMakeBtn. It immediately expects the normal make's lines: a line1 time left starting 00:09:5 and a line2 standby button reading 製造開始. With a limited event running, the make panel opens on the limited make instead, so those expectations describe the wrong tab. I'll assert the limited panel first: LimitedPanel/CharaPanel/NamePanel/txtCharaName should be スカーレット, and line2's standby button should read 限定製造開始. Then I tap wgModeNormalBtn, take a fresh Show, and keep the existing normal-make assertions and steps as they are. I also update the comment at the top of the test so it describes this opening.

The limited tab probably brings in a list-of-girls popup. In the host preparation, PrepareWeaponGirlMake gets an IVPopupOKBtn on popupMakeListPrefab's popupPanel/popupOKBtn next to the fast-make confirmation, so that popup's OK button can be tapped. The test needs to pin down three things: which tab opens by default, the limited line's button text, and that switching tabs brings back the normal lines unchanged.